Several home-screen features don't work or aren't covered by tests. The battle button does nothing, and it should open the mission select. The favourite button should make the current room's owner the favourite character. The present and treasure-box header buttons should open their windows. Switching pages should show that page's spot tutorial in the common dialog. The tutorial battle should start with the whole team, meaning the server's leader and sub plus the other characters, with no empty slots. The login bonus window should show the server table's date range and close on a tap. These screens are central to the game, and they need tests that pin them down.

Today HomeScene handles a set of ButtonIds in OnClickedButton, but Battle, Favorite, Present and TreasureBox have no real path there. The tutorial battle path sets the enemy ID and level on PlayerData and then goes to "PuzzleScene". It never fills in the rest of the team, so the puzzle stage can start with empty character slots. The page switch finishes its transition and clears changingPage without ever opening the new page's spot tutorial. The help dialog also loads CommonDialog through ResourceManager.LoadAssetAsync instead of the UIManager's commonDialogPrefab. Most of this is scene code. My job in the test file is to pin each journey down.

The scene side works like this. There are new enum values. Battle calls OpenStoryCard. Favorite calls WebApiManager.StartApiUnitFavorite with CurrentRoom.OwnerId, but only when that id is non-zero. Present and TreasureBox each open a window through openWindow, and both are tracked in IsSubWindow. The treasure box window opens the first box kind the player holds with a count above zero, and it does nothing when the player holds none. The tutorial battle calls PopulateOtherCharas. The page switch calls page.OpenSpotTutorial. I'm reusing existing windows and APIs rather than adding new flows, because the scene already has openWindow and the prefab map.

For the tests, the windows are built from the scene's UI prefab map, not from assets. I need a UiPrefab helper that creates a component under an inactive holder, the way an asset would be. It then writes the component into SceneBase's private uiPrefabMap by reflection, since no public setter exists. On top of that I build each window with the serialized fields its Open and layout code probably touch: buttons, animators, icon roots, and text fields. If a field is left null, the test fails on a NullReferenceException and not on the behaviour I actually want to check. A small Buttons helper keeps that wiring short.

Here is what each test pins down. For the login bonus, the dateRange text must equal "1月1日 0:00～12月31日 23:59", built from the fixture's op_date and ed_date. A single ended touch must close the window, and the pending pop_up_flag must then clear. For the tutorial battle, I force the fade animation to "Black" so the scene change goes ahead. I then wait for PuzzleStage and check three things: team[0] and team[1] match the server's leader_unit_id and sub_unit_id, and no slot is zero. For the battle button, IsOpenStoryCardWindow must be true. Pressing decide on button[1] must lead to PageId.BattlePrepare and close the window.

For the favourite button, I set Mansion.Current to a room owned by the sub character and attach the mansion as HomeScene.MansionUI by reflection. I then expect FavoriteCharaID and the server's u_unit_favorite to match. For the header buttons, the present box must load until its count matches PresentBoxCount and must set IsSubWindow. It must then close, so the treasure box is not blocked by IsSubWindow. After that, the first held box kind must drop to zero on the client and the server.

For the spot tutorial, I register the dialog as commonDialogPrefab. It has to live under a Canvas prefab holder. Switching to FriendList must raise IsActiveHelp and show the SpotTutorialFollowList text in the dialog under the FriendList. The server's tutorial_spot must end up equal to exactly the FollowList bit, which also checks that no other bit is set. The login bonus test needs EnterHome's content hook so the prefab is in the map before the window opens.